In chip mode nothing checks what the downswing, low point and breakeven stretch statistics report for a player who loses steadily with no variance. I want that case covered, so that a change that truncates or offsets these figures gets caught.

In chip mode the run reports percentile lines for downswing, low point and breakeven stretch. With a negative win rate and zero standard deviation, every simulated session is a straight line downward. The whole run should then be one downswing, the low point should be the final total, and the breakeven stretch should cover every game. Boundary cases like this are where off-by-one or sign mistakes hide, and the existing tests probably only cover noisy or winning settings.

I will add a UI test in the same style as its neighbours. It ticks checkBoxChipMode, types -5 into textBoxChipsCPG and 0 into textBoxChipsStdDev, and uses the Small helper with "10" and "100". I believe that helper sets a small run size and 100 games, but I should confirm which argument is which. The run should then give 500 chips lost in total. The test asserts the exact 50% lines in textOutputTextBox: downswing greater than 500, low point lower than -500, and breakeven stretch longer than 100 games. Matching the exact strings also pins the sign and spacing of the output format. No production code needs to change for this.